Android test suites now look up the platform renderer behind a Xamarin.Forms element in more than one way. The renderer tests have their own private helper, and the jobs test that checks a table row's entries are centred calls the Android platform's lookup inline, with its own cast and UI-thread marshalling. This duplication invites drift, for example in which thread the lookup runs on or how the platform type is named. The goal is one shared, documented way for any test to get the typed renderer of an element on show, used everywhere, with no change to what the tests assert.

Today the renderer test class has a private static `Shown<TRenderer>` that wraps `FormsPlatform.GetRenderer(element)` in `OnUi` and casts the result. It serves three places: the side-menu and About table separator test, the `ListViewExtendedRenderer` selector test, and the editor-gravity helper that fetches an `ExtendedEntryRenderer`. A jobs test does the same thing inline. It calls `Xamarin.Forms.Platform.Android.Platform.GetRenderer(entry)` inside `OnUi` and casts to `DrameTo.Droid.ExtendedEntryRenderer`. It is one idea written twice, in two test files.

I want a single public static helper next to the other shared ones like `WaitUntil` and `Current`, in the jobs test infrastructure that the renderer tests already seem to use, since they use `AppDriver`, `OnUi` and `WaitUntil`. I'll call it `RendererOf<TRenderer>` and spell out `Xamarin.Forms.Platform.Android.Platform.GetRenderer`. That way it doesn't depend on the `FormsPlatform` alias, which is probably a using alias local to the renderer test file. Putting it in the shared class, not widening `Shown`, keeps the jobs tests from depending on a renderer test fixture. Once it exists, `Shown` in the renderer tests goes away and its four call sites switch over. The inline lookup in the jobs test becomes a call to the helper inside the `Select`. The `OnUi` wrapper then lives in the helper and not at the call site.

Behaviour should not change. The lookup still runs on the UI thread, the cast is still a direct cast, so a wrong renderer type still throws rather than returning null, and `.Control` is read by the caller as before. One subtle point: in the jobs test, `.Control.Gravity` used to be read inside `OnUi`. Now it will be read outside it, after the helper returns. The renderer tests already read `Control` and native properties off the UI thread, so this matches existing practice. It is still worth watching. The `FormsPlatform` using alias may become unused in the renderer file, and I should check whether anything else there needs it.

No new test is needed. The existing assertions are the check: the white and grey separator colours, the About header font and colour, the list selector and cache colour hint, and the centred gravity on the tare entries. They should all pass unchanged through the shared helper.